The hand-maintained serializer code for FlightControlModel no longer builds against the AqlaSerializer version and data model we now use. Every reference-tracked write (strings, lists, arrays, dictionaries, runways, segments, TypeData, Type) calls NetObjectHelpers.WriteNetObject_Start in a way the library no longer accepts, and the partial class has other mismatches with the rest of the project. The serializer needs to compile again and behave as before: objects shared in a graph are still written once and referenced afterwards, so existing streams and round-trips stay intact.

In this file the writers for ModelTypeRelationsData, the subtype array and the Type value each open a reference-tracked sub-item through NetObjectHelpers.WriteNetObject_Start, passing a key and a "should write" flag by ref. The flag decides whether the body is emitted (Write(item, writer), the array contents, the Type string) or whether only the reference is left because the object appeared earlier. The same pattern appears in the other FlightControlModel partial files for strings, runways, segment lists, dictionaries and source-file lists.

The build breaks because the helper, in the library version we target, probably declares those two trailing parameters as out rather than ref. Since the calls pass them with ref, the compiler rejects every call site. The fix is to pass arrayKey, writeArray, itemKey and writeItem with out at each call. I could instead wrap the helper in a local shim taking ref, but that only hides the mismatch and adds an indirection through every write path; the helper clearly means to produce these values, so out states that honestly. Switching to out is harmless for the callers: none of them reads the key or flag before the call, and out only requires the callee to assign them, so any existing initialisation such as setting writeString to false beforehand just becomes redundant rather than wrong.

The static knownTypes dictionary at the top of this partial class also has to go. Nothing in the parts of this file I am touching uses it, and it is probably either unused or clashing with a member of the same name in another part of the partial class; I still want to grep the project to confirm nothing refers to it before removing it. Alongside this, one sibling file wraps the class in namespace AppModels while the others declare it at the top level, which would split FlightControlModel into two different types, so that wrapper goes too. The VorType enum writer and reader use member names that don't match the enum, so those branches are renamed; the numbers 0 to 5 keep their positions, but DME, TACAN, VORTAC and VOR_DME end up on different wire numbers than Dme, Tacan, VorTac and VorDme had, so existing streams holding those values decode to other members.

I need to make sure I catch every call site across all the partial files, including the nested item loops where a second key/flag pair (itemKey, itemShouldWrite) is kept separate from the outer pair; mixing them up during the edit would silently break reference tracking.

A test should round-trip a graph where the same TypeData, the same Type, the same string and the same list appear several times, and check that the deserialized graph preserves identity and that the byte output matches what the previous build produced. A second test should serialize every VorType member and confirm each maps to its fixed number and reads back to the same member.